The tag-block index resolution code in the tag editor dialogs is hard to follow because several local variables have misleading or generic names. In the block-lookup helper, one name, `field`, is used both for a tag block and, in another branch, for a struct's value. In the index-resolution loop, `firstTagEditorField` and `firstCallerObject` actually hold the child tag block field and child tag block found on the previous step up the stack. I want these locals to have names that say what they hold, with no change in behavior, so the recursive walk is easier to maintain.

In `GetTagBlockForBlockIndex`, each branch of the loop over `fields` pulls a value out with `CachedFieldInfo.FieldInfo.GetValue(blockOwner)` and calls it `field`. In the `_field_block` branch that value is a dynamic tag block whose `Definition.Name` is compared to `blockTypeName`. In the `_field_struct` branch it is the struct instance passed into the recursive call. The same name for two different things, and a name that suggests a `TagEditorField` when it is not one, is the main source of confusion. I'll rename the block case to `tagBlock` and the struct case to `structValue`, which matches the name the struct-drawing code in the partial `TagEditorDialog` is getting in the same pass.

The index-resolution code further down declares `firstTagEditorField` and `firstCallerObject` as null. At the end of each step it assigns them the `tagBlockField` and `tagBlock` just found. On the next step it scans `tagBlock` entries for the one whose field value equals the stored object. So they are not "first" anything. They hold the child block field and child block from the previous level, used to find which parent entry contains the child. `childTagBlockField` and `childTagBlock` say that directly.

Renaming is preferable to restructuring the loop. The logic uses `dynamic`, reference equality (`blockListEntry == childTagBlock`) and the `pushedToStack` flag. Touching any of that risks changing behavior, and the goal here is only readability. Because `tagBlock` is already declared in the outer scope of the second method, I need to make sure the new `tagBlock` local in `GetTagBlockForBlockIndex` lives in a separate method and doesn't shadow or collide with anything. Likewise, `structValue` must not clash with `structField`, which is already declared alongside it.

The other dialog files get similar local renames at the same time, so this fits a broader cleanup. No test should see a difference. The existing behavior of resolving a block index through nested structs and blocks, including the expression case that tries each parent block, should produce the same results. A test that resolves an index into a block nested two levels deep would confirm nothing shifted.